The normal uncompensated white value comes back at the high-white level instead of the normal level. Calibrating with exposure errors ignored also skips refreshing the detected traces. Both bugs need fixing, and the calibration tests should catch them if they return.

In the imaging code, GetNormalUncompensatedWhite multiplies the calculated threshold by HiWhiteMultiplier, so it reports the high white. In DoCalibration, the check on ignoreExposureErrors comes first in the condition, which short-circuits filterNeeded. On that path traces and badTraces are never refreshed for the run. I'm switching the multiplier to NormalWhiteMultiplier and putting the filterNeeded call first so it always runs. The tests also need to cover both bugs, and right now neither is covered.

The test helper Calibrate only ever passes the four corner points and the card. I'll give it an optional ignoreExposureErrors parameter that defaults to false and pass it through to DoCalibration, so existing callers stay as they are. In the dot-grid test, after GetWhites reports normal as 140, I'll assert that GetNormalUncompensatedWhite is also 140. That method rounds while GetWhites truncates, so the two can differ by one in general, but 140 pins the normal multiplier here. Then I'll recalibrate the same DotGrid with exposure errors ignored. I'll assert that the point errors equal GridErrors.NoErrors and that GetDotCenters returns 25 centers.